Adding a torrent fails entirely if the image path is neither a URL nor an existing local file: the handler throws before the entry's JSON is saved. Deleting a file also throws if the API call fails, and the item is removed from the list even when the server reports failure. The entry should save without a cover, and the list should match the server.

In the add handler, any non-blank `dialog.ImagenPath` goes into the image-saving branch. A path starting with "http", in any letter case, is treated as a URL. Anything else is assumed to be a local file, and a missing file makes the handler throw before the JSON is written, so the user loses the whole entry over a bad cover path. I will make the branch condition stricter: enter it only when the path starts with "http" (OrdinalIgnoreCase, the same rule as inside the branch) or when `File.Exists` confirms the file. Otherwise `savedImageName` stays empty and the entry is stored with no cover. I considered wrapping the copy in a try/catch, but checking up front keeps the URL path unchanged and keeps a bad path from being reported as an error. The comment above the branch needs updating to match.

In the delete flow, an exception from `_archivosApi.EliminarAsync` escapes, and a `false` result is ignored. I will catch the exception, log it with `Debug.WriteLine`, and return. I will also return when `ok` is false, so that `Archivos.Remove` runs only after a confirmed deletion. Tests should check that a nonexistent local path still saves an entry with an empty image name, that an "HTTP…" path still takes the URL branch, and that a throwing or false-returning API call leaves `Archivos` unchanged.